The node accessor that returns the last incoming edge has an unreadable name, `AX3t`. It sits next to clear names like `FirstInEdge` and `LastOutEdge`. Readers of the in-edge sorting and layout code cannot tell what it returns. It should get a descriptive name, with no change in behaviour.

The internal property `AX3t` on the node simply returns `lastInEdge`. Its neighbours are `FirstEdge`, `LastEdge` and `LastOutEdge`. Here it is used in the insertion step that bubbles the newest in-edge into sorted position. That code already has to explain the property in comments such as "edge previous to last in inEdges". Renaming it to `LastInEdge` fits the existing naming and makes the loops readable at a glance. I am keeping it a property, the way the sibling accessors are, rather than adding a method.

The rename is mechanical. The property definition changes, along with every call site: the two sorting blocks here, the hierarchical layout code that compares the first and last in-edges of helper nodes, the crossing-removal walk, and the bus-node loop. Other callers probably exist elsewhere, so I have to search the whole project. The property is internal, so only this assembly is affected. Existing layout tests should still pass unchanged, since in-edge ordering and the results stay the same.